Reading the allow-import flag out of the descriptions array and the measurement-types array assigns a Vulcan usual value straight into a bool. The project should build cleanly and read both flags as proper booleans, the same way the neighbouring string and int elements are already read.

In both loops, the description loop and the measurement-type loop, each row element comes from __GetElement as a Vulcan.__Usual. The string and int elements already carry explicit casts: (string) for the description and (int) for descriptionId. In the description loop, the allowImport flag is the only one assigned without a cast. It is column 1 for descriptions and column 2 for measurement types. That relies on an implicit conversion from __Usual to bool, which probably isn't available or is ambiguous here. That would explain the build failure or unreliable conversion.

The fix is to add an explicit (bool) cast in both places. That matches the pattern already used for the other description columns. The alternative is to keep the value as a Vulcan.__Usual, as measurementName and measurementTypeId do, and convert it later. That would spread usual-typed values further into code that only needs a plain flag.

If a stored element is not actually logical, the explicit cast will likely throw at runtime instead of silently coercing. A test should load rows with true and false flags through both loops and check that allowImport matches each one. Other files probably need the same kind of cast and still need a look.